The vendor settings screen, and the other settings screens built the same way, hide the record id by reaching into a grid column that may not exist yet when the list loads. The id should never show as a column, but clicking a row must still select the right record for update or delete.

Today the load code fills a DataTable with id, Name and Commision, binds it to dataGridView1, and then sets dataGridView1.Columns["id"].Visible to false. The row click reads getid from row.Cells["id"]. Both depend on the grid having generated its columns. I suspect that when the form is not on screen, for example when it is driven from an automated test, Columns["id"] is probably null. Loading then throws into the catch, and the click cannot read the id.

Instead, I'll set the id column's ColumnMapping to MappingType.Hidden before binding. The grid then makes no column for it, but the value stays in each row. The click reads it through the row's DataBoundItem as a DataRowView. Because the source is a DataTable, that cast should hold. The check on e.RowIndex before the row is read stays as it is. I still need to look at whether the new-row placeholder can reach this code with a null DataBoundItem. The same edit goes into each sibling settings form. A test should show that no id column appears and that clicking a row fills getid and the text boxes.